The clock tests only check two extremes: a stopwatch started at 600 hours and a very long countdown. Everyday behaviour has no tests. Nothing pins down:

- the idle stopwatch display and its hour and millisecond settings
- laps, pause, resume and reset
- countdown formats, end text and the end notification
- a countdown with a zero total
- the date-time mode and its custom format
- switching modes while a stopwatch runs

These paths are driven by timers and settings, so they are easy to break without anyone noticing. I want regression tests that describe how each mode should behave from the user's side.

The test class already has what it needs to drive the control from outside. It can set up the shared settings object, call `Start` with a mode index, and read `show.ClockInfo`. `WaitFor` polls until a predicate on the display holds, and `IsRunningStopwatch` recognises a ticking stopwatch. The existing tests only set a huge start value and check the first tick. The normal modes and their settings have no coverage. Any change to formatting, lap handling or mode switching could break them without a failing test.

There is no injectable clock in the way the control is used, so I keep real time and polling with `WaitFor`, not fixed sleeps. Every assertion on a running display is phrased as "eventually the display looks like X". Idle displays need no waiting: after `Start` or `ChangeMode` the tests expect the redraw to be synchronous. I check them with a plain `Assert.Equal`. Setting changes such as `IsShowHour`, `ShowStopwatchMillis` or the countdown's custom format are applied by calling `ChangeMode`, which is the redraw entry point. For date-time mode the test only changes the format settings and then waits for the display to parse with the new pattern, so it expects that change to show up without a `ChangeMode` call.

For the stopwatch idle display, a start of 1:05:03 should read "65:03.00" when hours are hidden, "01:05:03.00" with hours shown, and "01:05:03" when millis are hidden. For a running stopwatch:

- Laps go under the time line, newest first, so "计次2：" sits on line one and "计次1：" on line two.
- Counting while paused must not add a third lap.
- Resuming must continue past the paused value rather than restart. I compare the first lines ordinally, which only works because both strings have the same fixed-width form.
- Reset must return to "00:00.00" with no lap text left.

For the countdown:

- The default idle text is "00:05:00.00", and the `Define` format with `mm\:ss` gives "05:00".
- A one-second countdown should end on the configured `EndText` and publish `CountdownEnd` on the message bus. I catch that with a `ManualResetEventSlim` and a bounded wait.
- With a zero total, `CountdownStart` must not start. After I set a non-zero second and redraw, the display should be the plain idle "00:00:03.00" and not a running count.

For date-time mode, the first value shown should parse with "yyyy-MM-dd HH:mm:ss" and sit within five seconds of now. That tolerance absorbs scheduling jitter. After switching to a custom format, the text should parse with that format. The test needs `CultureInfo` and `DateTimeStyles`, so `System.Globalization` has to be imported in this file if it is not already.

The last case covers mode switching. I start the stopwatch, switch to countdown, and expect the countdown idle text at once. When I switch back, the stopwatch should still be running and show a later value than before the switch, so leaving the mode must not stop or reset it.

All of these tests mutate one shared settings object, and some of it is persisted. The settings tests in the same assembly also write the settings file. If the tests ran in parallel they could trample each other. Parallelization is disabled at assembly level alongside this work so the suite stays deterministic. I keep every timed wait bounded so a regression fails rather than hangs.